AnimationSpawnParticle is hard to read. A local variable called gameObject hides the component's own gameObject property, so the code must write base.gameObject and base.transform to reach the component's members. The helper that sets layers also uses vague names. Clean this up without changing any behaviour.

The spawn method gets a particle from MuckBuddieParticles.GetParticle at the component's position. It puts the particle on this object's layer through SetLayerOnAll, with inactive children included, and hands the particle to TimedObject.Create with 2 seconds. The behaviour is fine. The trouble is that the local is named gameObject, which shadows the MonoBehaviour member, so base. prefixes are needed just to tell the two apart. In SetLayerOnAll, the loop variable transform also shadows the component's transform. I'll rename the local to particle so base. can go, and rename obj, componentsInChildren and transform to root, children and child. The same kind of renaming is going on in Zapper.Create and SubscribeForPP.

This is purely a rename. GetParticle still gets the same arguments, the layer still comes from the owning object, and the lifetime stays at 2f. One thing to check is that the unqualified gameObject.layer and transform.position now point to the component's members and not to a local. No test should see any change. A quick check that the spawned particle and all its children end up on the animated object's layer would confirm that.